The vehicle suggestions for a waiting load do not agree with the rules applied when a trip is actually planned. The matcher keeps its own copy of the ADR, body-type and capacity checks. It can therefore suggest a vehicle that assigning the load then refuses, for example because of the driver's ADR qualification. Vehicles in maintenance still appear in the list with a "bakımda" note and no time points, even though they cannot be dispatched. Suggestions should only contain vehicles that trip planning would accept. Maintenance vehicles should be left out entirely, and a last location that is not a recognised province should count as unknown.

Right now `Eslestir` builds a candidate trip for each motor vehicle, but it filters by hand before that. It skips `kasasiz` bodies and tractors with no default trailer. It also skips a mismatched required body type, a non-ADR carrier for an ADR load, and any carrier whose `istiab_kg`, `hacim_m3` or `palet_kapasite` is exceeded. After that it runs `EvrakEngelleri` when the sector setting `evrak_engel` is on. `SeferUygunluk`, the rule set used when loads are attached to a trip, checks more than this. For ADR it also looks at the driver's SRC5 or ADR certificate, which now has to be unexpired on the trip day. So the two paths drift apart, and the matcher can suggest a vehicle and driver pair that is refused the moment the user accepts it.

My fix is to stop duplicating the rules. I already build the `sefer` record with vehicle, trailer, default driver and `planlanan_baslangic`. I pass it with the load to `SeferUygunluk(app, sefer, [yuk])` and drop the candidate if any problem comes back. The inline kasa, ADR and capacity checks go away. I still read `istiab`, `hacim` and `paletKap` afterwards because the capacity-usage score needs them. The check for a tractor without a trailer stays in the matcher, because with no trailer the carrier would be the tractor itself. I am relying on `SeferUygunluk` to reject a `kasasiz` carrier and a wrong body type, as the summary comment will claim. Since the inline `kasasiz` test goes away, I should confirm that before removing it. The document check stays separate because it depends on the sector setting.

Maintenance is the other inconsistency. `AracMusait` returns false for `bakimda` or `pasif`, so a maintenance vehicle is still listed with zero time points and the "Araç bakımda (+0)." reason. I'd rather exclude it outright at the top of the loop, next to the tractor check. Then `AracMusait` no longer needs the status test and only covers `musait_zaman` and clashing planned or ongoing trips. The reason text also reduces to two cases. One thing to check is `pasif`. The status check in `AracMusait` goes away and the new exclusion covers only `bakimda`, so I need to confirm that the candidate query already leaves out passive vehicles. Otherwise they would start scoring the time points.

For the empty-km part, `a.Bos("son_konum_il")` treats any non-empty text as a known location. A value that is not a key in `Iller` would then be fed to `MesafeKm`. Using `IlBilinir` makes unrecognised values fall into the "Son konum bilinmiyor" branch. The rest of the change normalises province names into `Iller` keys on save, for example "İstanbul" to "istanbul" for `son_konum_il`, loads and tariffs. So a correctly written name will still be found, and only real garbage counts as unknown.

The doc comments need updating. `Eslestir`'s summary should say that maintenance vehicles and anything `SeferUygunluk` rejects are not listed. The scoring formula of 35·kasa + 20·kapasite + 30·boş km + 15·zaman stays the same. `AracMusait`'s summary should drop the "bakımda/pasif değil" clause.

For tests, the existing matching page test should now expect the maintenance vehicle to be missing. The order becomes tam, frigo, uzak, mesgul, and the scores of the others stay unchanged. I also want coverage showing the matcher follows the stricter ADR rules. An ADR load with an expired driver certificate should yield no suggestion for that vehicle. A province written by name should still produce a distance-based empty-km reason.